On a machine whose regional settings use a comma as the decimal separator, the location fields misbehave. Latitude and longitude loaded from the config show as "12,3", and the code that parses those boxes reads them in a different way. The city file's coordinates can also be misread. The boxes should always show and accept a dot, whatever the system culture. Separately, the password dialog is never disposed after it closes.

When a stored location is loaded, the form turns the tenths value into text with Math.Abs(tempLat / 10).ToString("0.0"), and does the same for longitude. That formats in the current culture, so on a German system -123 shows as "12,3". The same pass over the related code makes the parse side of these boxes (the TryParse calls on txtLatitude and txtLongitude, and the city file's Lat and Long attributes) use the invariant culture. Once that is true, a comma-formatted display would no longer round-trip: re-reading the box would take the comma as a thousands separator and read "12,3" as 123. So I pass CultureInfo.InvariantCulture to both ToString calls so the display matches what the parser expects.

I could instead make everything follow the current culture. But the city file and the config versions are written with a dot, so a single invariant format is simpler and consistent. Tests should switch the thread to a comma culture such as de-DE. They should check that typing "33.8" into latitude with S selected stores -338, and that picking Dallas gives 328 and -968. While here, I dispose pwDlg after ShowDialog, because a modal form is not disposed on close.